The corner dirt test in DiagnosisTests checks the wrong floor texels. Its "near wall" and "far edge" samples are taken along the wrong direction, so it does not really test whether dirt builds up next to the wall. Its thresholds also tie it to exact alpha levels. The model-loading helper also hooks a console logger on every call, which floods test output. The test should measure the falloff away from the wall reliably, and output should stay quiet.

The dirt test now reads two texels of the second layer on the floor: index 32 * 64 + 6 and 32 * 64 + 29. Those sit mid-way along v and move along u, which the comment describes as u = 0.1 and u = 0.45. That only measures distance from the wall if the wall runs along the u = 0 edge of the floor's UVs. From how the corner model is built, I expect the wall meets the floor along the v = 0 edge, so I need to check that geometry. If it does, the falloff has to be sampled along v at a fixed u. I'll take u = 0.25 (column 16) and compare v = 0.05 (row 3) with v = 0.9 (row 57). The check also needs to be relative rather than absolute: the near sample must exceed twice the far one plus 0.05. A fixed floor of 0.1 depends on the exact strength of the effect, which is not what the test is about.

Separately, the model-loading helper subscribes a lambda to Application.logMessageReceived on every call and never unsubscribes. That looks like leftover debugging. It piles up handlers across tests and duplicates log lines, so I'll drop it. The test should pin down that the corner object gets painted and that dirt decreases moving away from the wall. It should also keep checking that the second paint manager's layer stays fully transparent.